Across the request-handling code for orders, tools, themes, ranks and stage loading, every JSON reply is handled the same wasteful way. A fresh analysis object is constructed and then thrown away at once when the result of JsonAnalysis.FromJson is assigned over it. This is noise for readers and an allocation per reply for nothing. I want each of these handlers to take the parsed object straight from FromJson when the variable is declared. Behaviour, messages, logging and control flow must stay exactly as they are, so the handlers read cleanly and nobody wonders why the empty instance exists.

In OrderDetailShow, each callback that handles a web reply follows one pattern. After checking wt.NoneError (or submitWt.NoneError for the submit), it declares a DefaultAnalysis, sets it to new DefaultAnalysis(), and on the very next line overwrites it with JsonAnalysis.FromJson<DefaultAnalysis>(wt.TextContent). Inside the Code == "200" branch it does the same with ResourcesAnalysis, OrderThemeInfoAnalysis or OrderClientInfoAnalysis. Nothing reads the constructed instance before it is replaced, so it only costs an allocation and makes a reader stop to look for a reason.

The fix is to declare each variable with the FromJson result directly. Nothing reads the fresh instance, so behaviour can't change. A null from FromJson gives the same result either way, because the old code also replaced its instance with that null. Code that reads .Code or .Data on a null result would fail the same way before and after. I'm not adding null guards here. That would be a behaviour change and out of scope, though it may be worth a separate look. I'm also not switching to var. Keeping the explicit type matches the rest of the codebase and keeps the edit purely mechanical.

The same pattern shows up in many other handlers, so I'll apply it everywhere at once for consistency: ToolElementPanel, ToolPanel, OrderManager, SaveThemePage, ThemePanel, LoadPointLoader, RankPage and ProduceOrderPage, plus probably a few more files with the same idiom. One case needs care. In ToolPanel, an OfficialClassifyAnalysis dp is also created with new just above the DefaultAnalysis parse. That one is not immediately overwritten by FromJson in the same way, so I leave it alone unless I confirm it is dead too. I should only collapse cases where the constructed instance is overwritten straight away, with no statement in between that reads it.

Edge cases are few. The constructors of these analysis types could in theory have side effects. If one did, dropping the new call would matter, so I should check that they are plain data classes with no logic in their constructors; that is probably true. Comments in the handlers, such as the ones explaining LoadThemeObjects replacing wt, stay untouched. So do the Debug.Log calls, including the one that logs the order model info.

There is no behaviour to test beyond what already exists. A useful check is that each affected handler still parses a sample "200" reply and a non-"200" reply the same way as before. In OrderDetailShow that means m_OrderThemeInfo and m_OrderClientInfo are filled from Data, and the submit path still shows defaultAnalysis.Message through MessageBox.DisplayBox. The project should also compile cleanly with no unused-variable warnings added.